When the history store's password is entered wrongly, the program shows the connect-to-database error but afterwards misbehaves. History and Clear history still touch the closed store. The program should keep working without its store, so the user can connect, see an empty history and clear it harmlessly.

The existing test only checks that a wrong password produces the "MessageBox.Error.ConnectToDB" message, and stops there. What happens next is not pinned down. In the store class, RetrieveAllSites_List, Clear and the private Command helper all assume the SQLite connection is open. I plan to guard them on connection.State. The list comes back empty, Clear does nothing, and Command throws an SQLiteException with Misuse, which callers probably already catch. I don't want to reopen the store on each access, because that would likely ask for the password again in a loop.

The test must show the program carries on. It connects to the test server, checks CurrentDirectory is "/", then opens the History menu. That second prompt should add exactly one message, bringing the count to 2. So the dialogs stub now needs two "wrong" passwords. After Clear history the menu's DropDownItems count should stay at 2, which I expect are the fixed entries with no sites.